The text-file reading helpers use local names that are hard to read, rLut for the returned text and ibc for the candidate encoding. Rename them to descriptive names so the encoding-detection code is easier to follow and maintain. Behaviour must not change.

The public ReadTextFile(path) sets a string to empty. It calls the private overload with out ECD and returns that string. If an exception is thrown, it shows a warning message box and returns whatever the string still holds. The private overload reads all bytes of the file. For each code page it builds an Encoding with GenEnc and decodes the bytes. It then scores the result by Encoding.UTF8.GetByteCount and keeps the text and encoding with the lowest count. The names rLut and ibc are unclear and say nothing about what they hold, so I'm renaming them to result and encoding.

This is a pure rename, in step with the clearer names column and textLength being given to the status-bar code elsewhere. One check matters: encoding must not collide with the out parameter enc, the Encoding type, or any other name in scope. The fallback, comparison and assignments stay as they are. Existing tests should pass unchanged: ReadTextFile returns the same text and reports the same detected encoding for files in each supported code page.